The options menu code in GameGUINew carries redundant casts. In toggleSounds and the joystick-side toggle, GetComponent<Text>() is followed by "as Text", though it already returns Text. It is noise that hides the real logic and triggers IDE/analyzer warnings. We want these spots cleaned up, along with similar redundant casts elsewhere in the project, with no change in behavior.

In toggleSounds, the code finds the Text component under optionsMenuPanel's "Panel/soundsButton/Text" path. It calls GetComponent<Text>() and then applies "as Text" to the result. The joystick toggle does the same for "joystickButton". The generic GetComponent<T> already returns T, so the "as" does nothing at runtime. It is just a leftover pattern from non-generic lookups. I'll drop the trailing cast and keep everything else untouched: the Find chain, the translated label text, and the green/red color choice. The only alternative the code suggests is caching these Text references in fields. That would change lifecycle behavior, though, which is more than this cleanup should do.

The same sweep belongs in the other scripts. In MainMenuNew, thePlayer.levels[i] gets "as Level". That is redundant only if levels is typed as a Level collection, so the element type needs a quick look before I remove the cast. In GameManager's CreateInstance call, a string literal is cast to string, which can simply go. The MainMenu font sizes need more care. Integer-only expressions like 9 * Screen.width / 100 can lose their (int) cast. Ones with 4.5 or 6.5 are double arithmetic and must keep it. A test only needs to confirm both option labels still toggle as before.